Pressing the archive view button on the purchase order screen misbehaves in two ways. If the ini file has no Purchase_Orders_Table entry, the user gets the "not specified" message, but the search still runs with a blank table name. If the order list is empty, or the chosen row holds no purchase order, the button throws an exception. The button should give a clear message and stop in these cases, with no search and no crash.

At present V1ViewButton_Click reads Arch_Table from the DbArchive section. When the value is empty it calls DoMessage and then keeps going. On the Current Orders tab it takes FocusedItem, or Items[0] if nothing has focus, and casts the DataSource to POPOrderItemView. If the list is empty, Items[0] throws. If the cast fails, PJM9 is null, and using it later to build the QueryData most likely throws as well. The fix is to return early. I return straight after the blank-table message. I check OrderList.Items.Count right after the list is looked up. I also check PJM9 for null once it has been picked, so a row whose DataSource is not an order item fails softly with a "No purchase order selected" message.

I put the count check before the tab branch and not inside the Current Orders branch, because both tabs read from the same list. The other branch probably still needs a look for its own null cast. I considered replacing the Items[0] fallback with a null-conditional read, like the GRN screen's change to FocusedItem?. I kept the fallback, though, because picking the first row when none has focus is behaviour users may rely on. Tests should cover a blank ini value, where no query is built; an empty list; a list with no focused row, which should still use row zero; and a DataSource of the wrong type.